The netter has three faults. A batch that holds the same request object twice goes out as malformed JSON. A request that times out never calls back, so anything waiting on it hangs. A reply entry naming an unknown class throws a NullReferenceException and stops processing of the whole batch. Games also have no way to reach the connectivity monitor (for example to refresh the session on demand), to assign the HTTP error callback, or to replace the default SelnoRel error callback. All of these should work, with one bad entry not disturbing the others in the batch.

The batch body has the form {"r": [req1,req2,...]}, and replies are matched back to requests by position. Right now the comma is written whenever `request != requests[0]`. That test uses reference equality. If the first request object appears again later in the array, its later copies get no comma before them and the server gets broken JSON. The thing that actually matters is position, so I will loop by index and write the separator whenever `i > 0`. I could build the pieces and join them, but a counter is the smallest fix and keeps the builder as it is.

In the WWW spool callback, a timeout calls `HandleTimeout` and then returns. That skips the response hook and `HandleCallbacks`, so no request callback ever fires. The spool does pass `timedOut` to us, and it disposes the WWW in that case, so it is the only place this can be caught. I want a timeout to go down the same path an HTTP error takes. I will drop the early return and make the three cases one chain: timeout, else success, else error. Control then reaches the shared tail. One alternative is to call `HandleCallbacks` inside the timeout branch, but that would still skip the response hook and leave two copies of the tail to keep in step. Without `networkErrorAsSelnoRelError`, a timed-out request probably ends up with neither response nor error. `HandleCallbacks` already logs a warning and skips such requests, so the comment listing those cases needs to mention timeouts.

In `HandleResponses`, when `SelnoRelObjectCreator.CreateObject` returns null for an unknown `$classname`, the code logs an error and then calls `Deserialise` on null, which throws. The loop counts `i` by hand to keep positions lined up. So the fix is to log, advance `i`, and continue. That request keeps no response and no error, and every later entry still lines up with its own request. Creating a synthetic error object is the other option, but it would mean inventing an error type and message. Leaving the request empty reuses the existing skip-with-warning path in `HandleCallbacks`, and I will add this case to that comment as well.

On exposure, I will add a read-only `Monitor` property that returns `connectivityMonitor`. That lets a game call `RefreshSession` when it needs a session now instead of waiting for the next poll. `httpErrorCallback` becomes public so it can be assigned, and `defaultSelnoRelErrorCallback` gets a setter backed by `_defaultSelnoRelErrorCallback`. Subclasses that already touch these members probably still compile, since only access widens. The encrypted netter overrides `HandleResponses(WWW, ...)` and forwards to the string overload, so the unknown-class fix applies there too.

Tests should cover four things. A batch of [a, b, a] must serialise with a comma before every element after the first. A request sent with a short `RequestTimeout` must reach the response hook and `HandleCallbacks`. With `networkErrorAsSelnoRelError` set, it should probably get its completion callback; it is worth checking what `HandleTimeout` fills in. A reply whose middle entry has an unknown `$classname` must not throw, must leave that request skipped, and must still give the entries on either side to the right requests. Finally, setting `defaultSelnoRelErrorCallback` and `httpErrorCallback` from outside must take effect.